The close and fight buttons on the adventure detail page, and the close button on the adventure reward popup, register click handlers as anonymous methods with no parameter list. Those can match any callback signature, so which listener type they bind to is unclear. They should explicitly target the no-argument click callback and behave exactly as before.

Today `UIAdventureDetailPage` wires `mBtnClose` and `mBtnFight` through `AddButtonEventListener` using `delegate { ... }` with no parameter list. In C#, that form converts to a delegate type with any parameters. If `AddButtonEventListener` has, or is about to gain, an overload taking a callback with arguments, the call becomes ambiguous or silently binds to the wrong one. I suspect that is the need, but the overloads still need a look. Writing `delegate ()` limits each handler to a parameterless delegate, so the chosen overload is unambiguous. A lambda would do the same, but keeping the `delegate` form changes the least and matches the surrounding style.

The bodies stay the same: `OnBtnCloseClick` and `OnBtnFightClick` are still called, and `RemoveAllButtonListeners` still runs first so handlers do not stack when the page is re-initialised. `UIAdventurePopGetPage` gets the same edit, and other pages using the bare form probably need it too. A test should check that the project compiles and that each click calls its handler exactly once after repeated initialisation.